Compiled code for stores and compound assignments to global or NVM variables at addresses above 65535 puts the wrong third address byte into the bytecode. For example, address 70000 (0x011170) should be encoded as 70 11 01, but the third byte comes out as 0. This happens both for plain and compound assignments (GV#/NVM# targets) and for MC#.STORE. As a result, the engine writes to the wrong location with no warning. Every place that emits a 24-bit variable address should produce the low, middle and high bytes correctly, so large global and NVM addresses work.

Every emitter that writes a variable address into the code stream follows the same three-byte pattern. It adds the opcode, then (byte)VariableAddress, then (byte)(VariableAddress >> 8), then a third byte. That third byte is currently (byte)(VariableAddress >> 18). The pattern is the same for CODE_MOVE_ADD_LV32_TO_GDATA_32 and CODE_MOVE_ADD_LV32_TO_NVMDATA_32 in the arithmetic/assignment paths. It is also the same for the 0x1A and 0x18 opcodes used by MC#.STORE in another file. packDataTypeCode follows the address in each case.

The cause is just a wrong shift amount. A little-endian 24-bit address needs shifts of 0, 8 and 16. Shifting by 18 drops bits 16 and 17 and brings in bits 18–25. For 70000 = 0x011170, >> 18 gives 0, but the third byte should be 1. Every address below 65536 gets 0 either way, which is probably why this went unnoticed. Only addresses with a bit at 16 or above set can differ.

The fix is to change 18 to 16 at every such site. That covers both the GDATA and NVMDATA variants in each branch of the assignment code, including the duplicated ones in the nested branches, plus the two STORE sites. I'm tempted to pull this into a shared helper that appends three address bytes, since the copy-paste is what spread the bug. I'll keep the change to the shift for now so the emitted bytes stay identical to the existing structure and the offset arithmetic around packDataTypeCode is untouched. It's still worth a quick search of the whole project for any remaining ">> 18" or other odd shifts near VariableAddress. Anything loading from global or NVM memory with the same pattern would have the same fault.

Edge cases: addresses at or below 0xFFFF produce exactly the same bytes as before, so existing tests and programs are unaffected. Addresses between 0x10000 and 0xFFFFFF now round-trip correctly. Addresses above 24 bits are still truncated by the (byte) cast. That is a limit of the format, not something this fix should change, and whether the compiler rejects them is a separate question.

The STORE path passes blk.Codes.Count - nOldCodeSize to packDataTypeCode. The number of bytes emitted doesn't change, so that offset stays valid. Likewise the argument 0 passed in the arithmetic paths is unaffected.

A test should compile statements targeting address 70000 and check the exact bytes 0x70, 0x11, 0x01 after the opcode. For MC#.STORE it should check both GV# and NVM# forms, that is 0x1A and 0x18. It should check a plain GV# assignment, where the whole output is the opcode, the three address bytes, then 0 and 5 from packDataTypeCode. It should also check a compound NVM# += assignment, taking the opcode and address from the tail of the code. Finally, it should confirm that CompileErrorLines is empty, so the larger address isn't being rejected.